The closed orders view does not show which table a dine-in order was served at. The table column should be filled for closed orders so staff reviewing past orders can tell where each one was served, and the closed-orders test should check this.

The closed-orders test sets up a "birthday" order with a waiter taken from the database and a note. That order has no table, so nothing shows whether the view's clTable column gets filled. The query in ClosedOrdersView already includes Waiter but not Table. An order's Table reference is probably left unloaded, so the column likely comes out empty. The query gets an Include for Table, next to the existing one for Waiter.

In the test, I put the birthday order's waiter and table assignments in one block inside the same context, so both entities come from that context. The test then checks that "T1" appears among the clTable values after the refresh. A TakeAway order has no table, so I use Contains over all rows rather than an exact per-row assertion. The existing filter checks stay as they are.